The schema upgrade test only checks that a database written by the older program opens and upgrades in the current one. It does not check the reverse. A rider field can be added while the old schema still ignores it. After an upgrade, the older program also has to open the same file without breaking: it keeps the data it knows and drops what it does not. This matters because users move files between versions in both directions.

In this test, TestContext is the current schema and OldContext is the earlier one, where OnModelCreating ignores Rider.Nation and there are no horses. The upgrade test loads a file that OldContext wrote. It checks that Nation is null, sets Nation to "GER", adds a Horse, reloads, and asserts that exactly one "*Upgrade*" file exists in the folder. So it covers one direction and one new scalar column only.

I want a second new scalar column, an int Points on Rider, that OldContext also ignores. Chaining another Ignore onto the same Entity<Rider>() call is the simplest way to keep the old model unaware of it, and the summary comment should mention Points too. Points is a non-nullable int, unlike Nation. After the upgrade it should read 0, the default, and the test should assert that explicitly alongside the Nation null check.

Next, the test needs a downgrade step at the end. It loads the same file again with DatabaseContext.LoadOrCreate<OldContext>. The rider named "Early" should still come back, and CountTables(file, "Horses") should return 0, meaning the older program dropped the table it does not know about. I am relying on LoadOrCreate to actually reconcile the stored schema toward OldContext. I still need to check that it drops unknown tables and columns rather than failing. If it does not, this assertion exposes the gap, and that is the point of adding it.